When a recently-accessed-files disk scan is stopped, the recursive directory walk swallows the cancellation. It logs it as a Notice and returns normally from each level. A stopped scan can therefore come back looking complete, with partial results. A stop should end the whole scan so it is never treated as finished. The other disk monitors need the same behaviour.

The recursive method has two catch-all handlers. The inner one wraps the per-subdirectory work and logs "Unable to read properties" with the parent and child names. The outer one wraps the whole level and logs the same message with just the directory. Both catch every exception, including a cancel raised inside, log it at Notice and carry on. The comment says the caller's next signalStop check raises the cancel again, so the stop unwinds one level at a time. A stop raised inside the head call has no caller left to re-raise it, though, and probably returns as if complete.

The fix is to check signalStop at the top of each catch and rethrow when it is set. That way the cancel propagates at every level while ordinary read errors are still logged and skipped. I considered filtering on the exception's type, but the stop flag is the signal these monitors already use, so checking it is simpler. The comment needs updating to match.

The sibling monitors (least accessed, largest files, access permissions) get the same guard. A test should pin down that setting signalStop during a deep walk makes the exception reach the top-level caller, and that unreadable directories without a stop are still logged and skipped.